Some of the variable names in the VistaDB data-access code say nothing about what the variable holds, and that makes the code hard to maintain. In the save routine, a counter called `mecUpdates` actually counts deleted rows. In two methods that stamp the DBInfo table, `v1` and `v2` hold the schema table list and the matching DBInfo rows. Anyone reading these names has to trace each use to work out what it means. Please rename them to describe their contents. Behaviour must stay exactly as it is, including how the DBInfo `UpdateCnt` counter is incremented.

In the save path, `mecUpdates` starts at zero. For each changed table, the code selects the rows whose state is `DataViewRowState.Deleted` and adds their count to it. After all the tables are processed, if the total is greater than zero, it is added to `UpdateCnt` in the first row of `DBInfo` in the freshly loaded `dsTblInfo`. The comment above that code already says only deleted rows are counted. The name suggests something broader, "updates", and that is misleading. A reader could reasonably assume inserts and modifications are counted too.

I'll rename it `iDeletedRows`, which states what it really counts and keeps the integer-prefix style. I am deliberately not changing what gets counted. Counting modified or added rows, or renaming `UpdateCnt`, would change how other processes compare counters. That is a behavioural decision, and this task is not the place for it. The declaration, the accumulation, the greater-than-zero check and the addition to `UpdateCnt` all change together, so the arithmetic stays identical.

The two stamping methods share the same shape. Each opens the connection and runs "SELECT * from [database schema] where typeid = 1" into a DataTable called `v1`, loading only when the reader has rows. It then filters with `Select("name = 'DBInfo'")` into `v2` and runs an update only when `v2.Length > 0`. Finally it disposes `v1` and closes the connection. I'll rename `v1` to `dtSchemaTables` and `v2` to `drDBInfo` in both methods. I'm using the same names in both so the two copies read alike and could be compared or merged later. Pulling the shared query into a helper is tempting because the duplication is obvious. But that is a larger refactor, and it would mix structural change into what should be a pure rename.

Each rename has to cover every use within its method: the declaration, the `Load` call, the `Select` call, the length check and the `Dispose` call. If I miss the `Dispose` call, the code either fails to compile or refers to the wrong variable. All these variables are locals, so nothing outside their methods can depend on them. The names `dtSchemaTables` and `drDBInfo` must not clash with anything already declared in those scopes. The compiler will catch any clash, but I'll still check `drDBInfo` against other DataRow locals nearby. The SQL text, the filter string and the conditions stay byte-for-byte the same.

The edge cases behave as before. If the schema query returns no rows, `dtSchemaTables` is never loaded and has no columns, so `Select` throws because there is no `name` column to filter on. If a save deletes nothing, the counter stays zero and `UpdateCnt` is left alone. When several tables have deletions, their counts still add up, for example 3 and 2 giving 5, as the comment says.

Tests should pin down that behaviour is unchanged. Deleting rows across two tables should raise `UpdateCnt` by the total. A save with only inserts or modifications should leave `UpdateCnt` unchanged. Each stamping method should update DBInfo when the table exists and do nothing when the schema query finds no DBInfo entry. If tests like these already exist, passing them unchanged is the real check that this is only a rename.